There is no test today that covers moving to a scene through a server round trip. Going to a scene by number should ask the game server first. It should then load the terrain and the level, report progress, and call the before and after callbacks exactly once. Only the older progress-counting path of the scene loader is checked now. Scene switching is central to play, so a break in this path would go unnoticed.

The current suite has a scene loader test. It boots the player and checks that loading shows up and that progress counts. That test keeps its body, and I am renaming it to say it covers the old progress type, which counts each percent. No test goes from SceneManager.GetIns().GotoScene through the network. I want an end-to-end check. It starts a GameServer on port 0 and boots the player. It initialises TcpGameClientForLua and connects to 127.0.0.1 on the server's port, stepping PlayerLoop with short sleeps until the client is connected. Then it calls InitGameScene and GotoScene("7", null, "1001", …), pumping the loop until both callbacks fire.

The test should pin down several things. The before callback sees no loaded level name and the after callback sees "1001", with each firing once, so the calls list equals exactly those two entries. The terrain is really loaded, so _terrain.GetPointAreaId(RowZero) returns 1. The progress values all lie in (0, 1] and the last one is 1. The loops are bounded, 100 steps for connecting and 300 for loading, so a hang fails the test instead of blocking it. A finally block clears the TCP client and stops the server, so later tests are not left with an open socket. I still need to confirm that scene "7" and level "1001" exist in the test data.